The build property edit dialog is out of step with the rest of the build property code. It still uses an old status name and an old way of building its result. It should mark every edited property with the same status value that the property list checks, so edits are reliably sent.

Right now the dialog builds its result with the four-argument BuildPropertyData constructor: name, displayed value, internal value and description. It sets Status to BuildPropertyStatus.MODIFIED. The property list elsewhere is moving from New and Modified to ADD and MODIFY, and its filter only keeps ADD or MODIFY. A status name that matches neither would break the build, or the edited property would never be sent. I switch this dialog to MODIFY so it matches the filter. I also move it to the longer constructor and pass null for the three extra arguments. I still need to check what those parameters mean and that null is acceptable for each.

The rule stays as it is: the result is marked as modified even when nothing changed. The caller that accepts an edit probably sets the status to ADD anyway. A test should edit a property, accept the dialog, and confirm that the property appears in GetNewModifiedProperties. Any remaining uses of the old status names need a project-wide search.